The CompanyProfiles controller and model code carries many using directives for namespaces it never references, such as SiteMap.Elements, ViewElements.Replacements, ReferenceData.Mvc.Client and ViewElements.Form. This clutter hides the real dependencies between modules. The directives should be trimmed so each file imports only what it uses, with behaviour unchanged.

This file imports several Fenlalio namespaces it appears not to use: MvcLib.SiteMap.Elements, MvcLib.ViewElements.Replacements, ReferenceData.Mvc.Client and MvcLib.ViewElements.Form. Sibling files under CompanyProfiles.Controllers.Generated have the same problem, often at a larger scale, with imports of CommonBusiness.Mvc, Data.OQL, Json, Grid and Forum models. Because of this, the using list no longer shows what each file depends on, and references to assemblies or namespaces that are really dead are harder to find. I will remove only directives whose namespaces resolve no type in the file. I will keep the ones that are used, such as Expressions, TreeModel, Triggers and Community.Companies.Models.

The main risk is extension methods and attribute types. A directive can look unused and still bring an extension method into scope, so I rely on the compiler's unused-import analysis and not on searching for names. The check is a full build with no new errors or ambiguities. Existing tests should pass unchanged, since this is not a behaviour change. Other generated files probably need the same cleanup.